Writes to project data through this system template go stale in the cached views. Adding project environment entries, or deleting a project, leaves the in-memory caches and the template's own project list as they were. Later reads in the same session still show deleted library rows and deleted projects, and do not show newly added environment parameters. After an add or delete, reads should reflect the database right away, and a second delete of the same project id should fail, not act on a removed entry.

Reads in this template go through `SutDbContext.Db.GetCache<T>()`, and writes go straight to the database. The environment-add routine inserts rows built from `GTTblProjectEnvAddDto` values and returns without touching the cache for that type. `DeletePrjLibEntries` loops over the cached protein, project-path and content-center library DTOs that match the project id and `GTUsageType.Project`, deletes each mapped entity, and leaves the caches alone. `DeleteProjectById` deletes the element from the database, but `_invProjectDto` still holds it. The comment there says that list is cached at construction. So every later lookup sees data from before the write.

The fix is to call `ResetCache<T>(typeof(T))` for each DTO type after its writes: once after the env-add loop, and once after each library delete loop. Resetting after the loop, not inside it, matters. Each loop enumerates the `GetCache` result, so clearing the cache mid-iteration could break that enumeration, and it would do the reset once per row. For the project list I could reload it from the database, but removing `element` from `_invProjectDto` right after the delete is cheaper. The `First` lookup just above guarantees the element is in the list. I remove it before calling `DeletePrjLibEntries`, so the list is already consistent if that call throws.

Tests should check several things. After adding env params, a fresh `GetCache<GTTblProjectEnvAddDto>()` includes them. After `DeleteProjectById`, none of the three library caches return rows for that id, and calling `DeleteProjectById` again with the same id throws. It still needs a look whether `ResetCache` reloads lazily and whether its type argument must match the generic parameter exactly.